In the test helper that runs code inside the program and collects message-box texts, an exception thrown by the callback that handles a modal dialog vanishes inside the timer tick, so the test never sees it. Under Mono, a dialog that failed in Load or Shown also stays open and modal after ShowDialog has thrown. Callback failures should make the test fail, and leftover dialogs should be closed.

Inside EnPrograma, the helper starts two timers. One, cajas, collects MessageBoxForm texts. The other, dialogos, walks the open modal forms it has not yet seen and passes each one to the ventana callback. If ventana throws, the exception is raised inside a Windows.Forms.Timer Tick handler. There it probably either disappears or goes to the application's thread-exception path instead of to the test. The dialog then stays open and the run likely hangs. I'll catch the exception in the tick and keep only the first one in a local, falloVentana. I'll close the form so ShowDialog returns. After the Finally, I'll rethrow it wrapped in a new Exception that keeps its message and carries the original as the inner exception. Throwing from the tick itself would not reach the caller, which is why I rethrow later.

For the Mono case, I'll take a snapshot of Abiertas() at the start. In the Finally, after the timers are disposed, I'll close every modal form that was not there before and does not need invoke. Using the snapshot keeps me from closing dialogs that already belonged to the caller. Tests should cover two things: a ventana that throws makes the helper throw with the same message, and a dialog whose Load throws does not stay open afterwards.